Tests that talk to the TCP server repeat the same send-a-command, wait-for-response, fetch-the-response sequence by hand, in several places. I want one shared way to do this round trip, so each test reads as "send X, get response Y" and a fix lands in one place.

Right now one test class has a private Send<T> that takes its own m_Client, gets the command instance, invokes Prepare by reflection, sends it on ClientSocket, asserts WaitResponseMutex for the response type and returns the response instance. Another test repeats the same steps inline for AuthenticateCommand and ExecuteQueryCommand. The logic is identical apart from which TCPClient it uses, so I'll put a static generic Send<T> on Fixtures that takes the client explicitly, constrained to ResponseCommand. Fixtures then needs the TCPBridge and Xunit usings.

I'm keeping the reflective Prepare call rather than typed calls. It lets one helper serve any command type. The cost is that a wrong argument list only fails when the test runs. The private Send<T> becomes a one-line wrapper. The inline test collapses to two calls: it asserts ReturnedAccept on authentication and reads ReturnedDataSet.Tables[0] from the query. Its existing expectation of 3 rows should still hold.